The file-size text on the job summary does not match across the wizard paths. The file-properties screen and the NSF selection screen each format the total size their own way, and neither matches how the public-folder screen shows sizes. The same byte count can read differently depending on the path taken. All three should show sizes identically, including totals too large for an int.

Right now `btn_next_Click` in MaintainFileProperties calls a private `sizeInUnit`. It steps up through Bytes, KB, MB and GB while the value is at least 1024 and formats with "0.##". The NSF screen has its own `getSizeInUnit`, which uses strict greater-than checks and `Math.Round` to two places. So an exact 1024 bytes gives "1 KB" from one and "1024 Bytes" from the other. `SelectPublicFolder.getSizeInUnit` is documented as the reference format, but it is private, instance-bound and takes an `int`, so the other screens cannot call it.

I will make that method `internal static` and widen its parameter to `long`, so the `long` totals pass without a cast. Existing `int` callers widen implicitly. A static method has no `this`, so the log call names "SelectPublicFolder" directly. Then I can delete both copies and call the shared method from both screens. A test should check that the same byte count gives identical strings on every screen, including unit boundaries and a value above `int.MaxValue`. The boundary strings it expects should come from the shared method, not from either old copy.